The shell load classes (three-corner, four-corner, uniform area and temperature) and the Load base mix their load calculations with placeholder members. There are constructors, an empty SplitLoadToShells, a Direction property whose getter returns default and whose setter ignores the value, and a CreateCopy that returns null. There are also leftover using directives. The calculation code should live apart from that public surface, so that each side can be maintained and reviewed on its own without changing behaviour.

Today Shell3AreaLoad declares an internal parameterless constructor, a public constructor taking a LoadCaseStatic and a LoadAddType, and an empty override of SplitLoadToShells(SheelGroupBase). It also has a Direction property that never touches its private direction field, and a CreateCopy(double) that returns null. The rest of the class is the load math ending in load * factor, the direction field and OnlyFrameConnectetNode. The sibling shell loads follow the same pattern. Load itself carries the same kind of stubs: LoadPattern returning null, its constructors, the virtual CreateCopy, LoadAddType, and the LoadTek subclass.

I'm turning each of these classes into a partial class and taking the constructors, Direction, SplitLoadToShells and CreateCopy out of the calculation part. Those members belong to the other part of the class. I'm not patching the stub bodies in place, because that would keep the two concerns tangled in one place. The fields stay here, so direction and the load math remain where they are. With SheelGroupBase no longer referenced, the GroupTypes, Sections and Combinations usings are probably dead, and I'll drop them. The empty Constructor regions that are left are harmless.

The risk is compilation, not runtime. SplitLoadToShells is an override, and callers use the two constructors, so every partial class needs its other part to declare these with the same signatures and accessibility. I still need to check that this holds for LoadTek and for all four shell loads. I also need to confirm the remaining code doesn't use anything from the dropped namespaces. A test should pin down that the solution builds, and that a Shell3AreaLoad built from a pattern and add type reports them back. It should also check that the computed vector keeps its sign handling.